The editor tracks whether the pointer button is held down under several different names: `isMouseDown` in the surface handlers, `arg` in the press handler, and `_bSliding` in the move handler. This makes the drag logic hard to follow and easy to break. Only one name should be used for this state, and it should say what it means.

In the surface mouse-leave and mouse-up handlers, I reset the pressed state through `isMouseDown`, together with `isDragStarted`. The press handler sets the left-button state as `arg`. The move logic checks `_bSliding` before doing any slide or drag work. All three spellings stand for one fact: the left button is held during an interaction. Under different names, a reader cannot easily tell that leaving the surface or releasing the button ends the drag the move handler is running. I am settling on `isPointerDown`, which reads as a boolean and fits the tool-based pointer model.

This file only needs both reset sites renamed; nothing else changes there. Leave and up should still clear the flag and `isDragStarted` as before. The related renames elsewhere (`arg` and `_bSliding` to `isPointerDown`) have to land together with this, or the build breaks. I should still search for any leftover use of the old names. A test should check that, after a mouse-up or mouse-leave during a drag, a later move no longer translates the selected items.